The Displays Manager page tests only cover a single desktop on the flat panel: changing resolution, colour quality, the keep-or-revert offer, and detecting displays. Nothing checks what happens between desktops when a card shows each desktop on its own adapter. In that setup, a user can make the second desktop primary, or switch it off, from its tile's menu in the page's arrangement. Both jobs need tests against the simulated device, so that a regression in either is caught. The existing single-desktop tests must keep working unchanged and must not pick up state left behind by the new ones.

Today `DisplaysManagerPageTests` sets everything up in its own constructor. Under `Device.Sync` it unmaps display 1 and puts display 0 into its last mode with orientation 0, so there is one desktop on the flat panel. It then starts an `InProcessRuntime`, and `ShowPage` builds the `DB_DisplaysManager` aspect through reflection on a faked adapter. It captures the control passed to the fake root's `Add` and shows it on a faked leaf. A static constructor registers a fake form whose `add_RevertAfterComponentUpdated` stores the keep-or-revert callback. `Dispose` cleans up the DB, disposes the runtime, and remaps display 1 and reconnects display 2.

For desktop tests I need the same page opened over a different device: one where `Device.Cousins` is set and display 1 stays mapped, so there are two desktops on two adapters. xUnit wants one parameterless constructor per test class, so I can't simply add a parameter to this one. An abstract base class with a virtual setup hook would work, but it spreads the setup across an inheritance chain. Instead I'll pull the opening of the page into an internal sealed helper that takes a `cousins` flag and exposes the runtime, draw area, leaf and control. Each test class then owns one instance as a field, so each test still gets a fresh page. A shared class fixture would not give that. The static form registration also moves into the helper, so the DBUI form is hooked once and the revert callback lives in one place whichever test class runs first. Because the helper is internal and not public, xUnit won't mistake it for a test class.

Cleanup needs more care. The primary-desktop test will change which controller is primary, so `Dispose` must set `Cousins` back to false and remove the stored "PrimaryController" setting. It must also keep remapping display 1 and reconnecting display 2, or a later single-desktop test would start from a foreign state. I'll also have the constructor's catch call the full `Dispose` instead of only disposing the runtime, so a page that fails to open still restores the device. The runtime itself is created before the try, so if it throws, nothing is there to dispose; that is as before.

The existing tests barely change. They reach the runtime, the control and leaf, `Find` and the revert callback through the helper. Their assertions stay the same.

For the new tests I need to reach a desktop's tile. I'll find the "DMGui" control, look among its children's children for the one whose type name is "DeskArrCtrl", and pick the tile whose non-public `id` property equals the adapter index. I won't hard-code which adapter is the second desktop. I'll ask the runtime for the adapter that is active and not primary, so the test follows whatever order the simulated card reports. Clicking a menu item goes through `PerformClick`, after asserting the item is enabled. That way a greyed-out entry fails clearly and isn't silently ignored.

The tests should pin down outcomes on the device, not on the page. Choosing Primary (menu item 1) on the second desktop should eventually make `Device.PrimaryController` 1. Unticking Enable (menu item 0) should eventually unmap display 1 while display 0 stays mapped, and the runtime should report that adapter as no longer active. Applying is asynchronous, so the device checks that wait on it go through `Host.WaitFor` under `Device.Sync`.